Damage sources that are neither the player nor another enemy, such as traps, explosions or scripted hits, must still pass an explicit false and null to the no-piercing ApplyDamage overload. Those two should be optional. The misspelled "agressor" parameter name should also be corrected so named arguments read properly.

Right now the no-piercing overload of ApplyDamage on EnemyDamageTrigger requires isPlayer and the aggressor EnemyController. Only staggerLevel defaults, to 0. It forwards everything to the full overload with piercing fixed at 0. A caller with no aggressor has to write false and null by hand, which is noisy and easy to get wrong. I'll give isPlayer a default of false and aggressorController a default of null. Non-player, non-enemy hits are the common case that lacks them, and an absent aggressor should mean no retaliation target. I'll also fix the spelling to aggressorController. Since the parameter name is part of the named-argument surface, I need to search for callers using the old name.

Callers that pass every argument stay valid, such as the new ArrowCollider, which passes isPlayer and myController explicitly. I still need to check the full overload's signature. If it also has trailing defaults, a short call might bind differently or become ambiguous between the two overloads. A test should pin down that a six-argument call behaves exactly like passing piercing 0, isPlayer false, a null aggressor and stagger 0.